Three problems in the document download view model. First, the image download progress never moves, because the bound value always reads zero even while a preview image is loading. Second, when the downloaded state changes, the "view" button visibility is not refreshed, so the UI can show the wrong button. Third, when an update download fails, the file is still recorded in the database as the new version, so the "new version available" mark disappears and the user loses any hint that a retry is needed. All three should reflect the real state.

Right now DownloadProgressImage is an expression-bodied property that returns 0. The image download callback writes the converted progress value into the downloadProgressImage field and notifies, but anything bound to the property never sees that value. Returning the field fixes it. The comment that explained the old behaviour should go, since it would no longer be true. The IsDownloaded setter raises change notifications for IsShowDownload, IsNotDownloaded, Text and the other display properties. It leaves out IsShowView. That property probably depends on IsDownloaded too, so bindings to it go stale. Adding it to that same Notify call keeps every dependent property refreshed together, which is what the comment beside the call already promises.

The larger fix is in the DownloadFile completion callback. Today it builds a DbFile from FileVm.XmlFile, sets the new Version, assigns it to FileVm.DbFile and writes it through DBContext no matter what ok is. I'll wrap that whole block in if (ok). That way a failed download leaves both the in-memory DbFile and the database row untouched, and the new-version comparison still flags the file. I'd rather skip the write than write the old version back, because the old DbFile already holds that state. IsDownloaded = ok and the rest of the callback stay as they are, so the UI still updates on failure. The comment above the call needs rewording to match.

I should check that nothing else relies on FileVm.DbFile being replaced after a failed download. Tests should cover three things. A failed update should keep the version stored in the database and keep the new-version flag. A successful one should store XmlFile.Version. Image progress notifications should carry the real value, and IsShowView should be raised whenever IsDownloaded changes.